If a player starts a new run, places the core during construction, then quits to the main menu and chooses Continue, the resumed run should match the construction-start save. That means no core on the terrain and the full starting hand, including the core's card. We need a test that guards this.

The only change is a new test in the Game.Tests suite. From the scenario it probably guards resume behaviour that has been fragile. The save appears to be taken at the start of construction. If resuming reloads the terrain but leaves the inventory as it was when the player quit, or the reverse, then the core is lost or duplicated and the hand shrinks by one card. The test records Main.Game.Inventory.Items.Count right after StartNewRun. It then places the card at list index 3 on tile 0 0, leaves through Escape and Btn_MainMenu, and clicks Btn_ContinueGame.

I assert four things. Main.Terrain.HasCore is false. The construction UIItems list holds the recorded number of items, so the hand shown matches what was saved. Placing card 3 again at tile 0 0 sets HasCore, which confirms the core's card returned to its original slot and not somewhere else. Errors must also be empty, so an exception logged during the resume would fail the test. Whether the resume code needs a fix as well still needs a look.